When a ball gets hit, the knock-back impulse is applied at the wrong spot, so the ball spins and gets pushed oddly instead of reacting to where it was actually struck. Separately, a bomb ball that is still rolling after its wait never gets another chance to go off.

In the collision handlers, pos is set to the contact point minus transform.position, which is a local offset. It is then passed to Rigidbody.AddForceAtPosition, and that method expects a world-space point. So the impulse lands somewhere near the world origin shifted by the offset, which produces bogus torque. The fix is to pass other.contacts[0].point directly. I'll keep the force direction as it is, which is away from the contact point and scaled by forceToAdd (doubled for layer 31). The kulka2 class has the same subtraction in its OnCollisionEnter, so it needs the same correction. Converting to AddForce plus a separate torque would be more code for no gain.

In the delayed coroutine, if the velocity magnitude is still not under 0.02f after the two-second wait, nothing resets boom. That flag is probably what starts the coroutine, so the bomb stays stuck and never gets retried. I'll set boom back to false in that branch so it can try again. A test should hit a ball off-center and check that it spins consistently with the contact point. A second test should check that a rolling ball still eventually spawns Bomba once it slows down.